An SD card that is still initializing currently shows up as GSDStatus.ReadWrite, so callers treat a card that is not ready as usable and may try to write to it. The status should report initializing as its own state, separate from ReadWrite, so callers can wait until the card is actually ready.

Today GSDStatus folds many names into three underlying values: NotPresent/Stopped at 0, ReadOnly at 1, and a long list of aliases at 2 for ReadWrite. Initalizing is among those aliases, so it is the same value as ReadWrite and cannot be told apart by comparison, switch or casting. That is the cause: a card still coming up is reported as writable. I'll keep the misspelled name Initalizing because callers probably refer to it, and give it its own value, 3, instead of renaming or adding a second member. I'll also update the summary comment so it no longer suggests every usable-sounding name means ReadWrite.

Making it a distinct value is a visible change. Any code that checks status == ReadWrite, or any alias at 2, will now treat an initializing card as not writable. That is the intent, but switches over GSDStatus may need an Initalizing case, and whatever maps raw device or protocol values to this enum needs a look to confirm 3 is produced or handled. A test should check that Initalizing != ReadWrite, that the value is 3, and that the other aliases still equal ReadWrite.